The RCH printer test in TestPrinter sends commands the printer does not treat as valid protocol commands, so the non-fiscal test line does not print or the printer does not answer properly. The test should open a non-fiscal document, print the test line, and close it, using the correct command syntax.

Right now TestPrinter builds a document with three commands: "o", then "/(TEST DOCUMENTO GESTIONALE", then "o" again. In the RCH command syntax these are probably missing the leading "=" that marks an executable command. The print line also lacks its closing parenthesis and the quote that introduces the text. So the printer most likely rejects or ignores them, and the test never really exercises printing. I'll prefix each command with "=", and write the text line as =\"/(TEST DOCUMENTO GESTIONALE) so the string is properly delimited. Escaping the quote in the C# literal is the fiddly part.

I'm fixing the literals here rather than having AddCmd add the "=" itself, because other callers of AddCmd may already pass prefixed commands. That still needs a look. The test should check that OriginalCommand contains the three cmd elements in order: =o, then the quoted text line, then =o.